The story trigger tests describe themselves inaccurately. The class summary says a trigger can be fired by all the hiragana being unlocked, where it should say a conjugation form. The battle test's name says "Fired" where it means "Fled". A second BattleFinished call in that test also reads like a mistake. The wording should match what the tests actually exercise, so readers aren't misled.

StoryTriggersTests is documented as covering triggers fired by "a stamp or all the hiragana unlocked". The unlock trigger it deals with is a conjugation form, so the summary should say that. The first test is named BattlesFiredAndWonFireTheirTriggersAndSwitchTheirObjects, but its first case is the flee button: it invokes onClick, checks that fleeContent goes inactive, and calls battle.FinishBattle(). "Fired" is a typo for "Fled". Renaming the test only changes how the runner lists it.

After the flee, the test calls BattleEvents.Instance.BattleFinished(true, b), runs three frames, and asserts the counts (1, 0, 0). A reader could take that win as a broken step, because firstWin stays at zero. The point is that a different battle was won, so this battle's win triggers must not fire. I'll add a short comment there to make that explicit rather than restructure the test. The assertions don't change, and no behaviour changes.